The Explorer context menu starts Valbetra.exe with a file path and a switch, but our tests only cover the happy path: a direct switch run while signed in, which writes its split results beside the source. Nothing checks that a direct switch run with no saved sign-in, or a switch the app doesn't recognise, quietly writes nothing and exits. Nothing checks that an app (non-direct) switch opens the window with the file in the grid and runs the action either. We want those behaviours covered so later regressions in Explorer start-up are caught.

Today the single Explorer test does all of the setup inline. It makes its own temp folder and always writes a clientsettings.json holding the seed token and the fixture server's URI. It builds a two-page report.pdf and launches Valbetra.exe under mono with a hard-coded -split_direct_recurring_1 switch, setting TMPDIR and HOME to that folder. It asserts that the process ends within the timeout with exit code 0. Then it opens report_1.pdf and report_2.pdf and checks that each has one page. That proves the signed-in direct path and nothing else.

I want two more direct-mode cases, and both need exactly that process setup with small variations. One runs the same switch with no saved token. The other runs while signed in but with a misspelt switch the app shouldn't know, split_direct_recuring_1. Copying the launch code three times would be brittle, so I'll pull it into a private helper, RunExplorerSwitch(switchName, signedIn). It writes the settings file only when signedIn is true, still creates the ValbeTra subfolder either way, starts the process with the given switch, and returns the temp folder. The existing fact keeps its name and assertions and becomes a call to the helper followed by the page checks.

For the negative cases the helper's existing assertions matter. Both want exit code 0 within the timeout, which also catches a window being opened and the process hanging. Whether the app really exits 0 when not signed in or when given an unknown switch is something I need to check in Program before relying on it. The test asserts it, so if the app behaves otherwise the test will tell me. The outcome check is that the top level of the temp folder holds only report.pdf. Directory.GetFiles is not recursive, so the settings file inside the ValbeTra subfolder doesn't interfere. Any stray report_1.pdf or other output beside the source would fail the comparison. That needs System.Linq for the Select. A theory with two InlineData rows fits better than two facts, since only the inputs differ.

The app-switch path is different. It opens the main window, so it belongs with the GUI-driving tests in the "App" collection that use AppFixture. I'll add a separate AppStartSwitchTests class there rather than mixing a fixture dependency into the process-level class. It writes a three-page explorer.pdf through _app.WriteFile and starts the app with "optimize" and the source path, as Program would hand over the action and files. It waits for rows and expects exactly one.

That row should read explorer.pdf, status Finished, page count 3. Its FullPath should point into the ValbeTra folder under the fixture's temp, because app-mode results go to temp rather than beside the source. Opening that file should give three pages. I'm assuming AppFixture exposes Start with this shape, plus WaitForRows, Temp, and rows carrying Name, Status, PageNr and FullPath. I need to confirm those members exist and match before finishing.

Edge cases worth noting: the Single call pins that only one row appears, so a duplicated entry would fail. The Finished status means the test must wait for the action to complete, not just for the row to show up. The returned temp folders are never deleted, which matches what the original test already did.